The boss-camera test in the world jobs tests always forces a reconnect before checking that the camera manager's boss is the monster. That reconnect is only needed when npc 20001's client-only patrol NPC was set up after the monster. The test should reconnect only when the camera is not already on the monster, and still end with the camera on it.

Right now the test unconditionally calls game.Reconnect with DropClients and asserts that it succeeds. The comment assumes the monster's model was set up last and that reconnecting simply adds it again. But the camera manager's mBoss is named by whichever model of npc 20001 was set up last. That can be the client-only patrol NPC if its model came after the monster's. A reconnect drops that NPC and re-adds the monster, so it is the fix for that ordering only. Running it every time forces an extra reconnect even when mBoss already points to the monster.

I'll compare cm.mBoss against UnitObjectManager.Instance.FindUnitObject(Monster) and reconnect only when they differ. The final lookup and Assert.Same stay as they are, so both orderings must end with mBoss as the monster. I'll rewrite the comment to explain why the patrol NPC's model can win.